The water component holds on to its two wave-map textures in fields and pushes them into the water effect on every draw, even though they never change after loading. This is redundant per-frame work and extra state in the class. The textures should be bound to the effect once, when the component initializes, and the water should render exactly as it does now.

Right now Initialize loads the water effect, then loads the two wave-map textures into _waveMap0 and _waveMap1 from Options.WaveMapAsset0 and Options.WaveMapAsset1. On every draw the render code sets "WaveMap0" and "WaveMap1" from those fields, alongside parameters that really can change from frame to frame, such as Projection, CameraPosition, WaterColor and the wave-map offsets. The textures are loaded once and never reassigned, so setting them each frame does nothing useful, and the fields exist only to carry them from Initialize to the draw path. I will set both effect parameters straight from the loaded content in Initialize, then drop the two fields and the per-frame assignments. An effect parameter keeps its value until something sets it again, so binding once is enough.

One thing to confirm is that nothing else sets WaveMap0 or WaveMap1 on this effect instance. The effect also probably comes from the shared content manager, so another user of "Shaders/WaterEffect" could overwrite them. The wave-map assets are now read only at initialization, so any code that swaps Options.WaveMapAsset* later would need to rebind; that still needs a look. A visual check that the water renders the same as before is the main test.